Two problems at the start of a run. After Reset clears the source box, pressing Start fails instead of telling the user that the source folder doesn't exist. Also, the "Font files selected" figure in FontOrg.log carries over from earlier runs in the same session. Each run should report only its own selection.

The start handler resets the per-run counters (invalid, duplicate, FON, TTC, TTF, OTF and Type 1 counts) but not intFilesSelected. A second run in the same session therefore logs a selected count that includes the first run's files, and a run cancelled before its file list is built can log a stale number. I'll reset intFilesSelected alongside the other counters.

The handler also computes strTestDrive with Path.GetPathRoot(cboSource.Text) before the DirectoryExists check. With an empty box, which is what Reset leaves behind, GetPathRoot probably throws on the empty string, so the user never sees the "Your requested source folder: … doesn't exist." message. Guarding that single call would leave the same ordering trap for the next edit. It is cleaner to compute the root just before GetDriveInfo, after the existence check has either stopped the run or settled the folder. Tests should cover three cases: Reset followed by Start shows exactly one dialog beginning "Non-existent folder: Your requested source folder:  doesn't exist."; a second run logs "Font files selected            1"; and a run cancelled early doesn't fail.